When local progress for a map is flagged as inconsistent and rebuilt, a player who had finished every open level loses the last completion. The repaired map no longer looks finished, and the same map can be flagged and rebuilt again on later launches. Separately, the repair can stop with an error when a second problem of the same kind is logged in one session, for example two maps needing a server fix. A server map copy with no star list is also left alone even when local stars exist. Repairs should keep a finished map finished, settle after one pass, log any number of problems, and resync such server maps.

FixLocalData rebuilds a map's local progress as a clean prefix of the map's level ids. It reads only the old open count, clears open, completed and stars, then adds one open entry per old open level. It adds completed and star entries (each "id_3") for every index below _nbOpen - 1. The rule assumes the last open level is the one being played. That is wrong for a player who completed everything they had opened. For them the rebuild drops the final completion and its stars. The map stops looking finished and probably no longer matches what the validation expects, so it can be flagged and rebuilt again on the next launch.

My fix is to also read the completed count before the lists are cleared. If it equals the open count, every open index gets completed and stars. Otherwise the old behaviour stays. I prefer this to copying the old completed list back: the point of the rebuild is to throw away possibly corrupt entries, and keeping only counts keeps that guarantee. Edge cases look fine. With zero open, the loop does nothing. If completed exceeds open, the condition is false and nothing changes from today. The doc comment and the inline comment both need to say that "all open completed" is now kept.

The second problem is dataTest. Every logging site uses Dictionary.Add, which throws ArgumentException when the key is already there. ServerMapData is written both from the KeyNotFound path and from DeleteMapUserAndRecreateIt. So a second map needing a fix in the same session, or one map hitting both paths, throws inside a callback and cuts the repair short. LocalMapData has the same issue if FixLocalData runs twice. The dictionary is only a diagnostic log, so the indexer is the right tool: the latest entry wins and nothing throws. The doc comment on dataTest should say a repeated key keeps its latest entry. I am not adding a list per key, because nothing seems to need a history.

Third, in the server map check there is a branch for when the stars list exists and is compared. When it is missing, nothing happens today, even if the local map has stars. That leaves the server copy permanently out of step. I am adding an else branch. When the local stars count is above zero, it logs "Delete Map because listStars does not exist", calls DeleteMapUserAndRecreateIt with mapNumber + 1 (that method takes the 1-based number), and returns, like the sibling branches. An empty local star list with no server list is consistent, so it is left alone.

Other files matter here only as neighbours. The singleton Awake duplicates in PlayerInfoManager and XLManager are being made to return early. defaultData's maps are being copied rather than shared. The cloud and login handlers are guarded against double registration. The map copy is the one that touches this file's behaviour: once it is in place, FixLocalData's edits to playerInfo's maps no longer leak into defaultData's lists.

A test should build a finished map, for instance winning up to a given level, then corrupt one star entry and save. On the next launch it should assert that "FixLocalData" appears and that the completed count still matches the finished state. On a further launch it should assert that FixLocalData does not appear, which pins down that the repair settles after one pass. It would also be worth a case where two maps both need a server fix in one run, to check that no exception escapes the logging.